When the Lua layer switches to the "game" scene after login, the host has no such scene registered, so entering the game has nowhere to go. The start and login scenes also can't be loaded from a test harness, because their builders are private. Both need fixing so that start-up, login and game entry can be tested end to end.

Right now Program registers only "start" and "login" with SceneManager and then loads "start". Once the player has entered the game, the Lua side changes to the "game" scene, but no builder is registered under that name. The fix is to register "game" next to the other two, pointing at the new GameScene.Build. That builder sets up the fish-side canvases, managers and pools under an inactive root, then activates it. Keeping the scene in its own class stops Program from growing further.

The test world also has to rebuild the host's scenes itself after resetting state: it registers "start" and "login" and loads "start". For that, BuildStartScene and BuildLoginScene have to become public. Copying them into the tests would let the two drift apart. Tests should pin down that start-up reaches the login scene with the login panel present. They should also check that logging in through StartLogin yields a main role and a desk.